When the database connection cannot be opened or a transaction cannot be started while saving a sale, the exception escapes the save method entirely. The user never gets the usual error logging and retry/cancel prompt, and the app may crash. Connection failures should be handled by the same error path as other save failures.

Right now the method creates auxConnection, then calls Open and BeginTransaction before entering the try block. If the server is unreachable or the connection string is wrong, that exception skips the catch for eAdd. So dt.get_error never logs it, and nh.get_connect never shows the prompt. I'm moving both calls inside the try so these failures go through the existing handler. A second try/catch around the open would duplicate the error reporting, so I'm not adding one.

Moving the calls means objtran may still be unassigned when the catch runs. C# requires it to be definitely assigned, so I'm initializing it to null. The catch currently checks objtran.Connection, which would throw a NullReferenceException if the open failed. I'm changing that check to the null-conditional objtran?.Connection, so Rollback is attempted only when a transaction exists. A test should point Connection at an unreachable server and confirm that the error prompt appears and no null-reference exception occurs. It should also confirm that a normal failure after the transaction has started still rolls back.